The notes dialog reads its saved options through the old plug-in option accessor on ExtensionMain.Settings. The settings API is moving to a single generic reader, and the dialog must keep loading its startup checkbox and saved user comment with the same defaults.

Today the dialog's load path calls ExtensionMain.Settings.GetPlugInOption<bool> for the startup checkbox key and GetPlugInOption<string> for the user comment key. Each call passes a fallback, false and String.Empty, so options that were never saved come back off and empty. The comment only replaces the memo's designer text when StringHelper.IsNullOrWhiteSpace says it is non-blank. I want to switch both reads to the generic Get<T> with the same keys and the same fallbacks. The whitespace check stays exactly as it is.

Get is probably an extension method, or its type sits in the ado namespace, so the file needs a using for ado. Otherwise the call won't resolve. I don't want to wrap the old method locally, because that would keep two access paths alive. Other callers of GetPlugInOption, and the matching save path, still need a look so reads and writes agree on keys and types. A test should pin down three cases. Unsaved keys give an unchecked box and the designer text. A whitespace-only comment leaves the memo unchanged. A saved true value and a saved comment round-trip.